The Gaussian log-likelihood matrix fill in the meter tracker recomputes the logarithm of the same normalization constant for every cell of the rows × columns output. This wastes time on large grids that are rebuilt often. The per-cell work should drop to just the distance term, with identical values.

Right now the method computes `prefactor` as 1 / (sqrtTwoPi * ratioSTD) once, before the loops. Inside the nested loop over rows and columns it then calls `Mathf.Log(prefactor)` for every entry. That value depends only on ratioSTD, so every call returns the same constant. On a large matrix this adds one transcendental call per cell for no benefit. I hoist the log out of the loop into `logPrefactor` and add it directly to -0.5 * normalized². I could rewrite it as -Log(sqrtTwoPi * ratioSTD), but I keep the same expression. Taking the log of the same float reciprocal keeps the results bit-for-bit what they were.

Edge cases are unchanged. If ratioSTD is zero or negative, the log still yields infinity or NaN exactly as before. It now does so once rather than per cell. Other changed files probably apply similar hoisting and still need a look. A test should compare a few output entries against the closed-form Gaussian log density for a given period and ratioSTD.